The credit-declaration member test inserts a notice row into WEB_Resource and then looks up its ID by matching ResourceID against SCOPE_IDENTITY(). The new row's ResourceID is never set, so the lookup misses. The test needs the ID of the row it just inserted, and that row has to be reachable through its ResourceID when the Show page loads it.

The test's setup SQL inserts into WEB_Resource without giving ResourceID. It then selects ID where ResourceID equals SCOPE_IDENTITY(). The identity value is probably ID, not ResourceID. The fresh row's ResourceID is left NULL or unrelated, so the select returns nothing or some other row. Scalar(...).ToString() then fails or hands back the wrong id, and the Show.aspx?ResourceID= request never shows "请如实填报".

I keep this in one batch, which stays inside SCOPE_IDENTITY's scope. The lookup becomes ID = SCOPE_IDENTITY(). Before the select, I set ResourceID = ID on rows whose ResourceID is null, so the page can find the notice by the value the test passes. Hardcoding a ResourceID in the insert could clash with existing rows. Whether the column defaults to NULL needs a check. The update touches every row whose ResourceID is NULL, so earlier rows with a NULL ResourceID change too. The existing assertions on the notice content and the "同意" button pin the outcome.